Several fields and frames do not read back what they write. A base-2 integer field with leading zeros is written in hexadecimal, so "5" does not come out as eight binary digits. A suffixed string that is the last field and arrives without its suffix gets a length one byte past the end of the data. A forward switch frame does not write back the values its read produced. I want each of these to round-trip, with tests that hold them there.

In IntField, when LeadingZeros is set the value goes through string.Format with FormatString. The comment there admits that a base-2 field comes out in hexadecimal. .NET format strings have no binary specifier, so changing the format string will not fix it. For base 2 I will build the digits with Convert.ToString(value, 2) and pad them with zeros to Width, and keep the format path for the other bases. The StringField suffix search has a branch for "no suffix found" when BytesToRead is at most width. It sets dataIndex to Count + 1, which makes the length one more than BytesToRead. The comment there says it passes the Width check only because BytesToRead is at most width here. The end of the value is the end of the data, so dataIndex should be Count.

SwitchForwardFrame picks its case by matching the start of the data against each case value, and its read yields the matched case index. Its write probably falls back to the base SwitchFrameBase logic, which doesn't take that index from the input. I will override InternalWrite. It takes the next input value as the case index and uses DefaultField when the index is negative, meaning no case matched. If there are no more values it logs and throws InvalidDataException.

The tests should pin down several things. A base-2 field of width 8 writes 5 as "00000101" and reads back 5. An "abc" string of width 3 with a hex suffix reads as "abc". A plain SwitchFrame chooses the "1, 2" case for a leading 2. A forward switch reads "Bxy" as index 1 and "xy", then writes those values back to exactly "Bxy".